The BACnet value classes are full of explicit casts that do nothing. Examples are casting freshly constructed child values to CBacVal, casting values that are already unsigned to UInt32, and casting a byte to object before passing it to a setter. They make the code harder to read and review. The code should be tidied so these casts go away, with no change to behaviour.

In this address value class, Init wraps each new child in a (CBacVal) cast before handing it to AddChildVal. The PropContents setter casts bacNetAddr->netNum and the literal 0U to UInt32 before calling NetNumber.Set. The method that sets the address from raw parts casts netNum the same way, and the byte-array setter casts b[2] to object before calling COctetStringBacVal.Set. None of these casts change which overload is picked or what value is passed. The children derive from CBacVal, and netNum is probably already a UInt32. The other files in this cleanup follow the same pattern: (void*) around pointers passed to WriteToLocation and Module1.delete, (BACSTAC_DATA_TYPE) around values already of that type, and (uint) around prescale fields. So the job is simply to drop casts that repeat the type the compiler already knows.

The risky part is overload resolution. Dropping (object) from b[2] only stays neutral if COctetStringBacVal.Set has no more specific overload that a bare byte would now bind to. I still need to check that list. Likewise, NetNumber.Set(0U) must keep choosing the uint overload, and netNum's declared type should be confirmed. Casts that actually narrow or convert, such as (int)macAddrLen in Array.Resize, stay as they are. A round-trip test through PropContents should pin the result down: network number when netNumInd is 1 and 0 otherwise, the MAC bytes, and the octet-string child set from the byte array. All of these should come out the same as before.